The scroll-to-row code in MergeConsumeRankUILogic carries explicit casts that add nothing, because C# already performs those conversions implicitly. This happens when computing the offset and setting the scroll view position. The noise makes the arithmetic harder to read. The behaviour has to stay exactly the same.

Today offsetY is computed as (int)((float)targetIndex * m_RightGrid.cellHeight). That product is probably already a float multiply, which would make the inner float cast a no-op. The panel's localPosition is then built with new Vector2(0f, (float)offsetY), and that int-to-float cast also happens implicitly. I am removing only these two casts. The outer (int) truncation stays, because it is what turns the scaled value back into an integer offset. The Vector2 values are numerically identical either way, since an int offset is exactly representable as a float at any realistic list size. I am also leaving the clipOffset expression alone, so its negation and casts are untouched.

The same cleanup goes into AcDisShopUI, where a (double) cast on Time.time is dropped. It also goes into LuckyRollPanelLogicNew, where (float) casts on the integer rotation angles go away. A test should show that for a given targetIndex and cellHeight, the scroll position and clip offset match the current values, including when the cap applies.